Derived input controls on the deal ticket cannot add their own validity rules. The base control's IsValid only reflects its built-in range check, and listeners learn of validity changes only when that check runs. Subclasses need to add conditions and tell listeners when those conditions change, so extra rules actually block the ticket.

Right now IsValid in the base control is a plain property. It returns true when AlwaysValid or ValidOverride is set, or when _rangeError is not a RangeErrorDefault. A subclass that wants to add a rule of its own cannot change that answer. The ValidationChanged event is an event, so a derived class cannot raise it directly either. That means its own checks never reach whoever watches validity, which is probably the ticket's submit logic.

My plan is to make IsValid virtual, so a subclass can combine base.IsValid with its own condition. I will also add a protected FireValidationChanged that raises ValidationChanged with the current IsValid. Because the method reads the property, it reports the overridden result. A subclass calls it after rerunning its own check. I prefer this to adding a pluggable validator hook, because it is small and keeps the existing event as the single channel.

I still need to look at each subclass to see where it should call the method. A test should pin down that an override returning false is what gets reported when FireValidationChanged fires, and that behaviour is unchanged when IsValid is not overridden.